The 新品 (new items) print grid uses the wrong number of days. With the seed setting "1/30", only items built in the last day reach the grid, so 1001 is missing. The grid should use the setting's 30-day window, so 2001 and 1001 appear and the older 1002 still does not.

The new-item lookup has several faults. It always reads `Rows[0]` inside the loop over the setting rows. Its guard uses `||`, so a null result is dereferenced. It sends `newItemsDefines[index]` as `@daynum`, which ties the day count to the chosen variant. For "1/30", index 0 picks the build-date query, which is right, but it also sends "1" instead of "30". I am fixing the lookup so the variant still comes from `index` while `@daynum` always comes from the second element. That keeps the meaning of the setting's two parts separate. The purchase-in variant also refers to `b`, which is not in its FROM clause, and lists `print_date` twice, so that SQL needs the same cleanup.

`NewItemsReachTheGrid` currently asserts the buggy result: 1001 is absent. It has to flip to expecting 1001, and its summary should state the 30-day window. The test should pin three items: 2001 and 1001 present, and 1002 still excluded as older than 30 days. That shows the window is 30 days, not unbounded. The PriceBiz test over `NewItemInfoQuery.GetItemInfos` needs the matching update.